The geometry code does not build against BoundingBox's method-style API. RepeatedLabelLayout still copies shifted boxes through an object initializer with settable properties. The shifting code needs to compile against the accessor form while keeping the same result: new, offset copies, with the previous geometry left untouched.

Today RepeatedLabelLayout builds a shifted geometry. It first adds a leading box of width GetNarrowBarWidth() - GetBarSpacing(). Then, for each box in the old geometry, it makes a new BoundingBox with an object initializer that sets IsFilled, Height, Width, Top and a Left moved by offset. BoundingBox now exposes Left(), Top(), Width(), Height() and IsFilled() as methods, and call sites elsewhere are moving to that form (box.Left(box.Left() + offsetX), GetElements() in place of vt() and GetBoxes()). So the initializer no longer fits.

I'll use the five-argument constructor with the arguments in left, top, width, height, filled order, which matches how other code builds boxes. I won't mutate each box in place and write it back, the way the composite code does. The comment here promises that the old geometry's boxes stay unchanged, and a fresh copy keeps that promise. Other call sites that still use property syntax need a look too. A test should check that the shifted boxes have Left plus offset with all other fields unchanged, and that the source geometry is not modified.